The EDS module has three configuration parameters: NavrhyPovoleny, ZamknoutSchvalenaAkceUctem and ZamknoutSchvalenaAkceUctem_ID. Code that decides whether action proposals are allowed, and which account locks approved actions, has no shared way to read them. Each place would have to query and interpret them itself, and could read "enabled" differently or hit the database on every check. I want one place that reads these values once and answers consistently. "Enabled" should mean the value is 1 or true in any letter case. There must also be a way to force a fresh read after an administrator changes a parameter.

This static helper class in CYVETO.EDS.Base already caches a few lookups in static fields, such as defaultStat and defaultMena. It also has small helpers like ZmenVerziCiselniku_Limitky. It has nothing for the proposal parameters. A check of NavrhyPovoleny in a form or business rule would go straight to the parameter store, with its own parsing of the value. I want three public accessors, one per parameter. Each takes the session id like the other helpers here and returns a plain bool or string.

I load all three values together through a single private nactiNavrhy, guarded by a nactenoNavrhy flag. They belong to one feature and are almost always needed together, so one pass is simpler than three separate caches with three flags. The values come from cParametry.DejHodnotu with the name, sId and module "EDS". I should check how that call reports a missing parameter, probably as an empty string. If so, a missing NavrhyPovoleny gives false and the account fields give "", which are sensible defaults. The bool is true only for "1" or for "true" compared with StringComparison.OrdinalIgnoreCase. Anything else, including "yes", " 1" with spaces, or "0", counts as disabled. I should keep that strict and document it.

The cache is static and set once per process. A reset method only clears the flag, so the next accessor call reads again from the database. It takes sId to match the other signatures but does not use it. The cached values are also not keyed by sId. That is fine only if all sessions in one process see the same EDS parameters, which I still need to confirm. The flag and fields are not synchronized either. A concurrent first read could load twice, which does no harm because the values are the same. Callers that save these parameters should probably call the reset, and those places still need a look.

Tests should cover several cases. "1", "true" and "TRUE" give true. "0", an empty value and a missing parameter give false. The two account values pass through unchanged. A second call does not query again. After the reset, a changed value is picked up.